The XML doc comments on the trade domain types, such as TradeSnapshot and TradeResult, cite a spec section number (§3.3.11). Readers of the code don't have that spec, so the reference means nothing to them and is likely to go stale. Strip these citations and leave the descriptions intact.

The summary on the authoritative trade state record opens with "Authoritative committed trade state (§3.3.11)". The TradeResult summary also carries the same parenthetical after "Outcome of a trade mutation". Everything else in those comments is useful on its own: the Status values, the CloseReason list, and the accepted/replayed/rejected wording. So I will drop only the section marker and keep the rest of the text word for word. I won't replace it with a link or a new reference, because the goal is that the comments stand alone without pointing at an outside document.

Other files are being cleaned the same way, so I should search the project for the remaining "§" references in doc comments and make sure none are missed. A small check is to confirm that the punctuation still reads naturally where the parenthetical sat, for example before the em dash in the TradeResult summary. Since this only touches comments, behaviour does not change and no test is needed. A successful build is enough, because XML doc output may be checked.